Measuring text width by creating a temporary GDI font, selecting it into the screen DC and calling GetTextExtentPoint32W leaves the DC pointing at a font that is then deleted. GDI resources should be handled cleanly so repeated measurements don't leave the DC in a bad state. The font creation path also needlessly copies the face name.

Right now the measuring routine calls GDI32.SelectObject(hScreenDC, hFont) and throws the return value away. In the finally block it calls DeleteObject on hFont while that font is still selected into hScreenDC. GDI expects a DC's original object to be restored before a selected object is deleted. Otherwise the delete can fail and leak the handle, or the DC keeps a dangling selection. I'll keep the handle SelectObject returns in a new local, hOldFont, declared with the other handles so the finally block can see it. Before DeleteObject, I'll select hOldFont back, but only when it isn't IntPtr.Zero, because a failed select gives no previous object to restore. Releasing the DC and disposing screenGraphic stay as they are.

Separately, the CreateFont helper pins oLogFont.lfFaceName.ToCharArray(). That allocates a copy only to pin it. If lfFaceName is a string, which I'd still confirm, C# can pin it directly with fixed. That gives the same pointer contents without the allocation. A test should call the measuring routine many times and check that the GDI handle count stays flat and the widths stay the same.